Slot-machine tuning values are hard-coded literals scattered through the game scripts: spin duration, the pause between auto rolls, the payout weighting per line, and the number of rolls needed to earn a crystal. The same is true of the reel speed and the daily ad limits elsewhere. Designers want all of these in one shared place so they can rebalance the game without hunting through gameplay code. Current behaviour must stay the same.

Today GameController sets `spinTimer` to 2.0 seconds and calls `Invoke("StartSpin", 1.0f)` between auto spins. It computes `totalWeight` as (3 / linesBet) × (8 + linesBet × 0.5) and fills the crystal bar with `totalRollsAmount / 250.0f`. SlotColumn moves icons by 30 per step, and BonusPopupButton uses 10 watches and 86400 seconds. I will move each of these values into a static `Globals` holder and read them from there. I won't keep per-script serialized fields, because a shared holder gives one place for all balancing and lets several scripts use the same value.

The payout formula needs care. `incomeWeightPerLine`, `incomeBalancing` and `incomeProgression` must keep the values 3, 8 and 0.5, so that 1 line still gives 25.5 and 10 lines still give 3.9. `rollsToReceiveCrystal` may well be an int. So I cast `totalRollsAmount` to float to avoid integer division, which would leave the bar stuck at 0 until it is full. The comments that quote one second and 250 rolls only stay true while those defaults hold. A test should check that the weights, the fill at 100 rolls (0.4) and the timings match the old results.